In the translation editor, the replacement-rule table and the list of choices offered for a rule's output value do not stay in step. If the rule table already has rows, because the user typed rules or loaded them, changing the output field type leaves the choice list untouched. A bool output then shows no "Yes"/"No" choices. Existing rules must still never be overwritten, but the choices should always match the current output type. Separately, deleting a rule value when no sample data is loaded should not fail. It should simply return nothing to the picker.

The method that prepares text replacement first makes sure `TextReplacement` exists. It then returns straight away whenever `TextReplacement.Rows.Count` is not zero. That early return was meant to stop the default rules from overwriting the user's own rules. But it also skips everything after it, including building the `values` list of key/value pairs for the current `OutputFieldType`, such as "True"→"Yes" and "False"→"No" for bool. So once any rule exists, the output-value choices are never rebuilt for a new type. The guard is simply too wide: it protects the rules, yet it also blocks the choices.

I want to narrow the guard, not move code around. I will work out once, up front, whether the table is empty, and keep that in a local flag. Only the bool branch's block of default `Rows.Add` calls checks that flag. Building `values` and whatever happens with it afterwards then runs every time, whether or not rules exist. I could split the method into a seeding part and an options part. Keeping one flag is smaller, though, and it keeps the existing comment's promise that loaded rules are left alone. I will adjust that comment so it talks about seeding rules rather than proposing defaults. I still need to check the other output-type branches in this method. If any of them add rows, they should probably honour the same flag.

The second problem is in the handler that returns a deleted old value to the picker. It calls `SampleData.Contains` without checking for null. When no sample data is loaded, that probably throws instead of just skipping. A null check before `Contains` keeps the current rule unchanged: a value goes back into `UniqueOptions` only if it appears in the sample data and is not already there. With no sample data, nothing is returned.

Tests should cover a few cases. An empty table with a bool output gets the seeded rules and the Yes/No choices. A table with existing rows keeps exactly those rows after switching to bool, yet still gets the Yes/No choices. Deleting a rule value with `SampleData` null does not throw and leaves `UniqueOptions` unchanged.